The meeting client has three small bugs. The reachability check reports success even when the ping fails or times out. A remote participant's avatar does not reliably update after its download finishes. Restarting the remote-volume sync timer multiplies its handlers. The wanted outcome is an accurate reachability result, the correct downloaded avatar on the right participant, and one volume sync per tick.

The ping helper sends with a 1000 ms timeout but returns true no matter what the reply says. Only an exception takes the catch path, so a timeout or an unreachable host still counts as reachable. I will return true only when pingReply is non-null and its Status equals IPStatus.Success. For remote avatars, SetRemoteHeaderUserImage passes the shared onUserIamgeDownloadCompleted callback to getPortait. That callback is not given the key, so it probably cannot tell which participant the finished download belongs to. I will use a lambda that captures key, marshals to the UI thread with Dispatcher.BeginInvoke, and calls setMeetingUserImage with decodeImage(localFileName). The synchronous placeholder assignment stays.

The timer setup runs `+=` on Elapsed every time it is called. If it runs more than once on the same mSyncRemoteVolumeTimer, onHandleSyncRemoteVolume fires several times per 500 ms tick. Removing the handler just before adding it keeps exactly one subscription, and it is harmless on the first call. Tests should check that the ping returns false for an unreachable address, that two avatar downloads land on their own keys, and that calling setup twice gives one handler invocation per tick.